On a saved work order, deleting a material line leaves the row visible in the grid, so the next save still writes it. Deleted lines should vanish immediately and stay out of the saved order. Product-line totals (tutar) also come out multiplied by quantity, inflating costs.

In the delete handlers, removing the selected row from UretimDetayDataSource or UretimMamulDataSource is probably wrapped in a grid update batch. That batch apparently never gets closed, so the grid keeps showing the removed row. I'll call grid2?.EndUpdate() right after the detail removal and grid?.EndUpdate() after the product removal. I still need to check where the matching BeginUpdate calls are and confirm which grid belongs to which list. The null-conditional covers a grid that isn't rendered yet. The rule that only material lines are required stays as it is.

In the cost spread, birim_fiyati is genel_toplam × oran / stok_birim_miktari. So tutar should be genel_toplam × oran, not that times the quantity again; doviz_tutar follows from it. The test should save an order built from a recipe, delete the VIDA material, save again, and assert that the grid no longer shows it and that only TABLA is stored.